Releasing a card's costume panel on the Cocktail Road does not yet make the costume usable. For アオイ's card, panel 2 says "アオイの私服が解放される". After it is released, the result view should treat it as a costume unlock and lead to the character's costume list, which should now hold two costumes. Changing アオイ into the new costume from the shift screen should also work without an error and be saved on the character. This matters because costume panels are a visible reward of the road, and right now they stop at a dead end.

The existing awakening test releases panels 1 to 4 of アオイ's first sheet and closes every result view the same way. It calls `SetButtonStatus` on the result view and clicks `btnClose1`. That works only while the game treats every release result as a plain one with a single close button. Panel 2 is a costume panel, and once the server reports it as a costume unlock, the client should probably lay out its result view with two buttons, one to close and one to go to the costumes. So the close helper in that test has to take the button index. Panel 2 closes through `btnClose2`, and panels 1, 3 and 4 keep `btnClose1`. I extend the comment on that test to say that panel 2, a costume, has two buttons, so the next reader knows why the indices differ.

The cause is on the server. The panel release response and the user data it returns probably do not yet mark the costume as owned for the character, so the client has nothing to list and shows the ordinary result. The shift screen's costume change also needs `/room/status/change_avatar` to be handled and to write the chosen costume into `user_chara`. I still need to check exactly what the release handler returns for a costume-type panel and what payload the client expects. Those changes live in other files.

I don't check only the stored data; I drive the real flow through the player. The bug is really about what the client does with the server's answers: which buttons the result view shows, whether the costume list grows, and whether the shift accepts the change. A test that only inspected the server table after the release would miss a response shape the client rejects. The new test uses crystals through `releaseBtnByStone` and `CocktailRoadCrystalUseModal`. That keeps it separate from the material path the older test already covers, and it avoids needing materials for panel 2.

As in the older test, the placeholder assets have no animation clips. So the test calls `ShowReleaseModal` on the panel and `SetButtonStatus` on `CocktailRoadPanelReleaseResultView` by hand, standing in for the clip events. Then it clicks `btnOther` to reach the costume list. From Home, banner 6 opens the shift panel. There the test picks `CharaCostumeDataView#1` and presses `changeButton`. The login bonus modals have to be dismissed first, the same way the home flow requires.

The assertions should pin down four things. The first screen shows the costume description text, which proves panel 2 is the costume panel. The second screen, counted from `CharaCostumePanel` onward, holds exactly two `UnlockInfoCostumeDataView` entries, the default costume plus the new one. The output contains the change_avatar request and no `[ErrorResult]`. Finally, the single user's `user_chara` row for chara 1 ends with `costume_id` 1001002.

One edge case is the view index. `CharaCostumeDataView#1` assumes the new costume sorts second, after the default, so a change in list ordering would break the test. The last assertion on `costume_id` guards against that quietly passing with the wrong costume. The test also has to keep the older awakening test green. Its release of panel 2 with materials now yields a costume, so it relies on the same server change.